The quarter-meridian series helper is defined twice within the VirtualAutopilot.FlightGear namespace: once privately in the geodesic inverse code and once in the Geodesy class. The AP04_Gateway namespace has the same duplication. Both copies must stay in sync by hand. I want one definition per namespace, used by the pole-to-pole and equator antipodal distance cases.

This file has its own private M0 that computes SGD_PI times the series 1 − e2(0.25 + e2(0.046875 + e2·0.01953125)), divided by two. It uses it in two places. One is the half-meridian distance when the second point's cosine is under testv. The other is when both points sit on the equator. The Geodesy class in the same namespace already has an M0 built on the same series, with a comment saying it yields the equator-to-pole distance once multiplied by EQURAD. The copies differ only in how the halving is written, so the results should match up to floating-point rounding. Keeping two copies means a fix to one could silently miss the other.

I'll remove the private copy here and call Geodesy.M0(f * (2 - f)) at both sites. That requires Geodesy.M0 to go from private to internal. I'm not making it public, since the helper is only used inside the assembly. AP04_Gateway gets the same treatment. A test should check that the pole-to-pole and equator-antipodal branches still return s equal to 2·a·M0 for the same f, with azimuths unchanged.